In the product grid, editing a discount price or discount percent cell records the wrong column, because both checks fire on the same fixed position. Repeated group-selection passes also accumulate stale group codes. Edits should go to the column actually edited, and each pass should start fresh.

Right now the handler that decides which grid2 column was edited compares CurrentCell.ColumnIndex against the literal 2 in two consecutive checks. When column 2 is current, both match and the second wins, so wichCol always ends up "takhfifpercent2". A discount-price edit is then treated as a percent edit. Any other discount column is never recognised. I'll resolve each index by name through grid2.Columns["takhfifPrice2"] and grid2.Columns["takhfifPercent2"]. That ties the check to the column itself, not to its layout position, and it keeps working if columns are reordered or hidden. This assumes both names exist in the grid. A missing name would probably make the lookup fail, so I should confirm them in the designer.

Separately, CallRecursive4 walks the tree and fills mfGroupCode, but it never empties the list first. Each call probably stacks codes on top of the previous run, so I'll clear the list before the walk. The sibling forms have the same two faults and need the same fixes. A test should edit each discount column and check wichCol, then call CallRecursive4 twice and check that no codes are duplicated.